The team card person-selection view model sets name search fields' capitalization using Android's TextCapitalization enum. That ties shared view-model code to the Android platform. The search inputs should still capitalize words, expressed through a platform-neutral capitalization setting.

In TeamCardSelectPersonsViewModel, two text inputs write their value into _nameSearchText. One sits in the player search form. The other sits in the official search form, next to the button group that calls ResetOfficialSearchForm. Both are configured with EditMode Inline and TextCapitalization set to Android.Text.TextCapitalization.Words. This is the only Android reference in these hunks. It makes a shared view model depend on Android types.

The fix is to point both inputs at TALTENEX.Fodbold.BLL.TextCapitalization.Words instead. I'm assuming the TextCapitalization property on TextInputConfiguration accepts that BLL enum. The property type and the Android renderer that maps it still need checking. Other view models probably still reference the Android enum and need the same edit. The companion edits in MatchEventReportViewModel look like the same broader API alignment. A test should check that both name search inputs carry the Words value.